The model table does not describe the current hardware correctly. The new AMP 2x2 GEQ amplifier (two inputs, two outputs, 31-band GEQ on each side) is missing. No model says whether it has a protection module. The DSP 4x8 cannot select its input source, and the DSP-D 2x4 FIR offers a matrix it does not have. The AMP 2 has no input strips, so its normal/parallel/bridge mode is never stored or sent. Each model should show exactly the features its hardware has, and every amplifier's mode should survive a send and a reload.

Today `Device_Model` declares each model's capabilities as plain integer fields and `LimiterFormat` fields, and the static table fills them per ID. Nothing in it says whether a device has a protection module. The device setup already sets `EXTmodule.protecChannel` from the output count, so channel count is known but presence is not. I want a per-model integer next to `SelInputSource` that the table sets to 1 for the units that have one: the AMP 2, the DSTACK and the new AMP 2x2 GEQ. Device creation should then copy it into `EXTmodule` next to `protecChannel`, so the rest of the code reads it from the device and not from a model-ID check.

The other table fixes are data. The DSP 4x8 gains `SelInputSource = 1`. The DSP-D 2x4 FIR loses `Matrix = 1`. The new ID 113 entry gets two inputs and two outputs, `Input_GEQ` and `Output_GEQ` at 31, delay and VU on both sides, AFL on the outputs, grouping, and a peak limiter with no RMS limiter. Everything else in existing entries stays as it is.

The amp-mode bug has a structural cause. `AMP_MODE` stores the mode in `InputData[0].input_select`, but `InputData` is allocated with exactly `Input_port` records. The AMP 2 has `Input_port = 0`, so its array is empty. The guard `InputData.Length > 0` in `AMP_MODE` then skips the write and the mode is silently dropped. I could give the AMP 2 one input port, but that probably makes an input strip appear where the hardware has none. A separate mode field would likely mean changing how the record is laid out on the wire. Instead I will size the input array as at least one record through a small `DSPdata` helper. Both allocation sites must use it: the device constructor and the setup routine in `DSPdata`. Then the guard in `AMP_MODE` can go, and its comment should point at the helper.

The UI needs to follow. The input-strip loop in the main window is gated on `Device_TYPE.PicoRACK`, but the AMP 2x2 GEQ is a `SIGNAL_CONDITIONER` with real inputs. I will gate the loop on `InputNum > 0` instead. `UpdateHeader` should still run for every type other than PicoRACK, so it needs its own condition rather than an `else`. The loop uses `InputNum`, not the array length, so the padded record never becomes a visible strip. Separately, the header should refresh after the link dialog closes, so link changes show right away.

One edge case is groups. `AMP_MODE` iterates `Targets(hdr)`, and a group can mix amplifiers with and without inputs. With the padding, every member now has index 0, so no member needs special handling. I still need to check other code that uses `InputData.Length` as the count of input channels, because it would now see 1 for the AMP 2.

The existing test combines amp mode and the whole-data send. I will split it so whole-data has its own test. The amp-mode test should start a stand with model 112 and set the mode in the local input store. It should send Parallel and check that the device scene holds it, then send Bridge, reload from the device, and check that `InputData[0].input_select` is Bridge. That covers both directions for a model that has no input strips.